The form that lists past rename runs and offers undo, delete and delete-all gets every caption, control name, prompt and format string through a string-table accessor with a meaningless name. Nobody reading the form, or any other caller, can tell what that call does, so the setup code and message-box handlers are hard to follow and review. The call should have a plain name that says it returns the string for a given ID, used the same way everywhere. What the form shows and how it behaves must not change at all.

Today this form calls StringTable.oe99zcqiRZ with a hex ID for everything text-like. That covers the warning when no execution row is focused, the yes/no confirmations in btnDelete_Click and btnDeleteAll_Click, every Name except base.Name and every Text in the initialization code, the column captions, the DisplayFormat.FormatString on colExecutionDateTime, and the form's own Text. It is not clear what that name means. A reader has to already know it is a lookup by ID, and that makes this long setup block harder to check than it should be.

The fix is to rename the accessor to StringTable.GetString, keep each integer argument exactly as it is, and change the method itself to match. The same rename has to reach every other caller in the project, not only this form. That includes the DataSet constructor in the tasks code and the QueryStrings.StringTable calls that produce the property-grid field names. Other work in the same cleanup moves schema constants from DM and FmPressAnyKeyMain to TaskTable and ProjectSchema. That is separate from the accessor rename and needs its own check.

I could leave the old method in place and add a well-named wrapper next to it. I could also replace the lookups in this form with string literals. I'm rejecting the wrapper because two names for one operation would stay around and invite mixed use. I'm rejecting literals because they change where the text comes from and would mean reading table content I have no reason to touch. A direct rename of the method and its call sites keeps the behavior identical and leaves one name to learn.

Some details need care so that nothing shifts. Several IDs are deliberately reused. 0x533C supplies both btnUndo.Text and the form's Text, and 0x5348 supplies both layoutControl.Name and its Text. Those pairings have to survive unchanged. The FieldName assignments use nameof on ExecutionRecord and RenameRecord properties and are not part of this rename, and the literal base.Name stays a literal. The comment in btnDelete_Click about reading ExecutionID before RemoveAt refers to logic this rename doesn't touch, so it stays as is. I won't reformat the hex IDs or reorder any statements.

After the rename I need to search for any remaining reference to the old identifier. The compiler will catch direct calls. It won't catch reflection, text in resources, or designer serialization that might name the method by string, so those still need a look. The ExecuteCommand change in the task record code, from sSQLEXECUTE to sSQLDELETEALL, is more than a rename. I should confirm separately that it does what that method is meant to do rather than assume it.

A test should pin down that the text is unchanged. For each ID this form uses, GetString should return the same value the old accessor returned, including the date format string and the reused IDs. A basic check that the form builds, that its controls carry the expected Name values, and that the grids bind to the same columns would catch a mistyped ID. A build with no remaining references to oe99zcqiRZ confirms the rename reached every caller.